On the accounts screen, a failure while expanding a node in the account tree is silently swallowed, so the user gets no feedback. Saving an account that fails also overwrites the account's existing ID with the failed result. Errors should be shown to the user, and a failed save should leave the account's ID untouched.

The tree node handler sets ActiveAccount from the node's Tag. If Account_ID is not zero, it loads the children through dbl.getAccountsByParent and DisplayAccountInTree. All of this sits in a bare catch that discards any exception, so a database or cast failure shows nothing. I'll catch the Exception and pass its Message to DBL.User_Message.Show as an error toast, with a null title. That matches the messaging helper already used here, and it tells the user without crashing the form.

On save, the return of dal.FSave is written straight into ActiveAccount.Account_ID before the check that it is greater than zero. When an existing account fails to save, its real ID is lost. The next save would then probably act as an insert or go to the wrong record. I'll hold the result in a local and assign it only when it is positive, with the reload and FControl(false) staying inside that branch. A test should check that a failed FSave on an existing account keeps its original ID, and that a thrown exception in the node handler produces an error message.